When the player takes a usable item such as a syringe out of a chest, it lands in an ordinary inventory box rather than on the toolbar. The number keys, which fire whatever sits on the toolbar, therefore do nothing until the player moves the item by hand. The item should go straight onto a free toolbar box so its key uses it at once. Items already on the toolbar must also stay usable on objects while the use-on grid is open, since they no longer appear among the grid's own boxes.

Today a usable item taken from a chest goes into the first empty inventory box. For a player that is never a toolbar box, so Item1K and the other number keys find nothing to use. The toolbar boxes sit after the regular player boxes: the first one is at index playerInvSlots. So I want the inventory's add path to prefer the first empty box from playerInvSlots onward when the item is marked goesInToolbar and the owner is a player. If no toolbar box is free, it falls back to the usual first empty slot. NPC inventories are left alone.

Moving items onto the toolbar has a knock-on effect. The use-on grid only offers "UseOn" slots, so an item on the toolbar would vanish from the choices when the player uses something on an object. I could copy toolbar items into the grid, but that duplicates state. I'd rather have a "Toolbar" slot act as a use-on box while a use-on object is open, in both the highlight check and the click handler. The ordinary toolbar click path then only runs when UseOnObject() is null, so a toolbar click with nothing open behaves as before.

In this test file the UseOn helper therefore has to accept a slot of type "Toolbar" as well as "UseOn" that holds the item. Otherwise tests that use a tool on an object would fail to find its box now that the tool sits on the toolbar. I also want a test that pins down the new behaviour end to end. It unlocks only Syringe so the chest's contents are predictable, spawns a basic chest just above the player and opens it with InteractK. It then clicks the chest's syringe box. It asserts the syringe's slotNum equals playerInvSlots, the first toolbar box. Pressing Item1K should then leave no syringe in the inventory and give the player the syringe's status effect from contents[0]. There should be no engine errors.

The bars test currently teleports the player to half a unit above the bars before swinging the sledgehammer. The cell stands in the start room's corner. Walking over is closer to what a player actually does, and it checks that the bars stop the player. So I'm adding a WalkUntil helper. It holds a move key for up to 120 frames or until a condition holds, then releases the key and runs one more frame. The player walks left until at or past the bars' x, then down until within 0.4 above them. The test then asserts the player is still above the bars, which shows they blocked the walk and the player did not pass through.

The inventory interface tests that pointed at or clicked fixed slot indices need to look up the toolbar slot instead, since usable items now land there. I'll update those alongside.